In this level, the border wall behind the start runs across the whole width of the level. That includes the area around the beaver's fish stream, so it cuts the stream off. The border should only close off the region behind the start, east of the stream, and leave the stream's side open.

The level setup places a FishStream at x = -20, z = -10. It places a single LevelBorder centred at (0, 10, -20) with size (200, 40, 2). If that size is full extents, which is probably the case, the wall spans x from -100 to 100 at z = -20. That puts it straight behind the stream and across the beaver's side of the map. The existing comment even calls it "the border behind the stream". What's really wanted is a wall behind the player's start only, not one that fences off the stream.

I'll keep one border and keep its z, height and depth the same. I'll move its centre to x = 45 and cut its width to 110. That keeps the east edge at x = 100 and moves the west edge to about x = -10, east of the stream at x = -20. I'll also update the comment to say what the wall now does. I could add a second wall piece, but it isn't needed. Nothing else in the callback changes, including the BuildPlace at (2, 0, 5), which stays in front of the wall. To check it, I'd place a point near the stream at z = -20 and confirm it falls outside the border's bounds, and place one at x = 0, z = -20 and confirm it is still blocked.